Most interior scenes built by the game host, such as the figurine room, tower room, player house, shops and townhall, get no lighting rig, and the cafe's rig is always treated as outdoors. Loading a save inside the house should leave it lit correctly, with interiors lit as interiors. Each scene should get a rig tagged to match whether it is an interior.

Right now LightingRig takes no arguments. Only the cafe and Badgetown call it, and Badgetown does so only when no LightingSystem is already present. The rest of the scene builders, BuildFigurineRoom and BuildTowerRoom among them, set up a camera rig and a scene root but no LightingSystem. The NPCs count themselves into that system, and the day lighting comes from it. When a game saved in the house is loaded, the house comes up without a rig. The rig also never sets a tag, so it cannot tell an interior from outdoors. I'll give LightingRig a SceneTag parameter. It will set ls.tag to interior when SceneInfo.Get(scene).isInteriorScene is true, and to defaultOutdoors otherwise. That keeps the decision with SceneInfo instead of hardcoding interior or outdoor at each call site.

Every builder then calls LightingRig with its own tag, right after GameCameraRig. This has to come after the camera, because the rig reads Camera.main. The cafe and Badgetown calls get updated to pass their tags. A test should save in the house, restart, load, arrive in playerHouse, open and close the journal, and finish with no errors.